The game-flow tests leave two pieces of card handling unchecked. When the trump card is dealt it lies sideways under the deck. While it is still face down, its back should lie sideways too, and not show an upright image squeezed into the turned spot. A player should also be able to play a card by double-clicking it with the mouse. Once that card lands on the table it should stay where the table put it, so dragging it does not move it. These tests should guard both behaviours so they do not quietly break again.

The existing single-game test deals, checks that both hands hold 6 cards and that "trump" is shown, then plays to the end. It never looks at how the trump card is drawn. The screenObject for a card keeps its closed images in private fields, verticalClosed and horizontalClosed, and I can read them with GameHarness.Field. If the sideways back is the upright back turned a quarter turn, then the upright image's top-left pixel ends up at the sideways image's bottom-left, at (0, Height-1). Comparing those two pixels is a cheap check that the image was turned and not just stretched or left as it was. screenObject lives in the CybeNex namespace, so the test file needs that using.

For the mouse path, I don't want to send GAMECONTROL:DOUBLECLICK directly, because another test already does that. Here I want the real click timing through game.Click. I play until it is the human's turn with an empty table and more than one card in hand. Then I wait for the turn popup to go away and for the card's moveTimer to stop, so that its bounds are settled. The comment in the test counts on a 700 ms double-click window. So I click once, pump 1050 ms so that a stray earlier click cannot pair with the next one, then click twice 525 ms apart. After that the card must be gone from Player1Pack. One edge case: if I clicked while the card was still sliding in, I would hit the wrong spot. That is why I wait for the timer first, and I click at a small offset inside the bounds.

The second half checks what happens after the card is played. I wait again for moveTimer to stop and record its bounds on the table. Then I call processMouseDown, processMouseMove and processMouseUp on the engine with a 20-pixel drag, and assert that the bounds have not changed. That fixes the rule that a table card is no longer draggable. Going through the engine's mouse handlers rather than game.Click is what lets me produce a press, a move and a release.

Other parts of the same work cover related fixes. The comparer now returns 0 for equal ranks, the trump is no longer re-laid sideways once the deck is empty, and a card is not added while the computer has no cards left. Those have their own tests. The notifyIcon wiring moves to MouseDoubleClick. This file only gains the CybeNex using, the trump-back assertion and the double-click test.